On the treasure/mine list, button handlers and the mine-reward event handler pile up on each list item. When an item is set up more than once, a single tap on a dispatch, see-hero, hero, invite or defending-hero button runs its action several times. Claiming a finished mine's reward can also make the reward display play on items other than the one tapped, or several times. Each tap should run its action exactly once, and only the item whose reward the player claims should react to the reward response.

Right now the item's setup code wires its buttons with `+=` on `UIEventListener.onClick`. That covers the dispatch buttons, the see-hero buttons, `_btnHero`, `_btnHero1`, `_btnHero2`, the two invite buttons and the defending-hero buttons. The listener comes from `Pool.GetComponent`, so it most likely stays on the same GameObject across uses. `_mineFinshedObj` already uses plain `=`, which points the same way. If setup runs again on a reused item, which is probably what happens since the item implements `IAsynPhalanxItem`, every run adds another copy of the delegate, and one click calls the handler N times.

The reward event has the same problem from a second angle. Each setup calls `EventManager.instance.AddEventListener` for `TreasureManager.GET_MINE_REWARD` on the shared `TreasureManager.Instance`, and nothing removes the listener first. So one item can be subscribed more than once. Also, every item on screen listens to the same global event. When the server answers the 39013 request, every subscribed item runs `GetMineReward`, sets `_gettingReward` and treats the `GoodsSpec[]` as its own reward, even though only one item sent the request.

For the click handlers I'll switch `+=` to `=`. Each of these listeners has exactly one intended handler, and direct assignment makes setup idempotent without any tracking. The other route is a matching `-=` in a teardown path, but I'd have to be sure that path always runs before reuse, and `=` removes the need. The risk is that some other code adds its own `onClick` handler to these same buttons and would be overwritten. The buttons are looked up by name under this item, so that seems unlikely, but I'll search for other subscribers to be sure.

For the event I'll call `RemoveEventListener` with the same target, event name and `GetMineReward` just before adding it. That keeps one subscription per item no matter how often setup runs. I still need to confirm that `RemoveEventListener` is harmless when nothing is registered, and that it matches the delegate by method and target. Removing duplicates does not solve the cross-item broadcast, though. For that I'll add a `_claimingReward` flag. `_OnClickGetReward` sets it right before sending 39013, and `GetMineReward` returns early unless it is set, then clears it. Only the item the player tapped reacts, and only once per claim. Filtering by mine id would be tighter, but the payload is just a `GoodsSpec[]` with no id in it, so a local flag is the workable choice.

Edge cases: if the request fails and no reward event comes, the flag stays true, and a later reward for another claim on the same item would be accepted. That is acceptable, because the next tap sets it again anyway. If the player taps two different items before the first response arrives, both flags are set, and the first response could be handled by both. That is a narrower window than today, where every item reacts every time. If an item is recycled to show another mine while a claim is in flight, the flag carries over, and I should check whether setup ought to reset it. `_gettingReward` keeps its current meaning and is still set once the `_claimingReward` check passes.

A test should set up the same item twice and check that one click on each listed button runs its handler once. It should fire `GET_MINE_REWARD` with two items present where only one has claimed, and check that only the claiming item runs the reward display. Firing the event a second time without a new claim should be ignored.